The personal-information view models, DOBViewModel among them, have no way to receive the layout manager or the personal-info API handler they depend on. The base view model now needs both handed in, so DOBViewModel has to accept them and be creatable through dependency injection.

Right now DOBViewModel has no constructor of its own, so it relies on an implicit parameterless one. PersonalInformationBaseViewModel is probably changing to take an ILayoutManager and an IPersonalInfoApiHandler, and that would stop DOBViewModel from compiling and from resolving through the container. The fix that matches its siblings is to give DOBViewModel an explicit constructor that takes both interfaces and passes them straight to base. It does nothing else, so its behaviour stays the same. I also need using directives for Jalvitor.Udb.Mobile.Core.Interfaces.Helpers and its Api namespace.

I would rather apply the same pattern across AlternatePhone, Dependents, WorkPhone, the financial view models and the others than resolve services inside the base class through a service locator. Anywhere that still news these view models up directly, such as pages or registrations, still needs a look. A test should confirm that DOBViewModel can be built from the container with both dependencies supplied.